Our player loses her double jump after the first landing: one jump, a landing, then jumping twice in the air only gives one jump. Hitting an obstacle while holding no cats throws an exception into the engine log instead of doing nothing. One-way platforms also work backwards: she can't jump up through them and land on top. All three should behave as designed.

In OnCollisionEnter, touching a "floor" or "platform" collider sets canJump back to true, but jumpsTaken is never reset there. The jump handler probably counts air jumps against jumpsTaken, so the count from the first jump carries over and the double jump is gone after the first landing. Resetting jumpsTaken to 0 where canJump is restored ties both to the same landing event. The obstacle branch has a worse problem. GetComponentsInChildren<Cat> can return an empty array, and then indexing with the result of Random.Range(0, 0) runs past the end of the array. The comment there even admits this. I'll wrap the drop, including the numberOfCats decrement, in a Length > 0 check. With no cats held, the hit only plays the sound and the count does not change. I'm not using an early return because the "EndLevel" check runs later in the same method and must still be reached.

The one-way platform script has its comparisons inverted. It needs to enable the collider once the player is above the upper band and disable it once she is below the lower band. Tests should pin three things. First, jump, land, then jump twice and check that the second press still gives jumpVel. Second, an obstacle hit with no cats leaves the cat count unchanged and logs no "Exception". Third, the platform collider is off while she is below it and on while she is above it, and it still gives the half-strength bounce.